Across the WinForms UI code, unqualified `DeviceDpi` reads appear inside expressions that also involve other controls. One example is sizing `subStylePanel` from its own font while passing the enclosing control's DPI. A reader can't tell at a glance whose DPI is meant. The wanted outcome is that every such use says explicitly that it reads the current control's or form's DPI, with no change in behaviour.

The sub-style panel layout measures `subStylePanel.Font.GetHeight(DeviceDpi)`, and the unqualified `DeviceDpi` is the containing control's property, not `subStylePanel`'s. The neighbouring lines also call `ApplicationRenderer.Scale(..., this)`. A reader, or a future edit that moves this code into a nested control, could easily misread which object's DPI feeds the font height. The same bare `DeviceDpi` shows up across many forms and controls in the other files that change alongside this one. It is passed to scalers, drawers, thumbnail and icon renderers, and unit conversions.

I'll qualify each of these as `this.DeviceDpi`. That keeps the value identical and only makes the source explicit. I considered switching to `subStylePanel.DeviceDpi` here, but that could change results if the panel's DPI ever differed, and the neighbouring `Scale(..., this)` calls use the enclosing control. This should be a pure readability change that compiles to the same code, so no behavioural test is needed beyond the existing build and layout checks.